The plot view misbehaves in three ways. Resetting the graph clears the plot but leaves the separate plot window open. Switching continuous read off leaves the sampling timer running and the read flag still set, so sampling carries on. The numeric input boxes validate the wrong text when part of the entry is selected and a character is typed. Reset should close that window, stopping continuous read should really stop it, and validation should check the text the box will actually hold.

ResetGraph_Click calls ViewModel.ClearPlot() and sets internalWindow to null, but never closes the window, so it stays on screen with no reference left to it. I close it first when it is not null, then drop the reference. Window_Closed probably runs during that Close; it still needs a look so nothing there conflicts with the reference being cleared right after. In the else branch of the continuous-read toggle, the code only sets ContinuousReadOpacity to 1 and calls ContinuousRead(). Nothing clears ViewModel.ContinuousRead or stops disSampletimer, so sampling probably continues. I set the flag to false and stop and null the timer before calling ContinuousRead(), so that call sees a stopped state. The null check covers the case where no timer was ever started.

The two preview-text-input handlers build the candidate string with str.Replace(textBox.SelectedText, ""). That removes every copy of the selected text, not just the selected range: selecting one "1" in "1.1" removes both. They then insert at CaretIndex, which may sit at the end of the selection rather than its start, so the insert can land in the wrong place in the shortened string. Removing SelectionLength characters at SelectionStart and inserting at SelectionStart fixes both faults. With no selection, SelectionStart is the caret position, so plain typing behaves as before. Both handlers have the same code and both get the fix. A test should select one of several repeated characters, type a character, and check the validated string.